In HaveToyNumManager, the local variable that holds a freshly created HaveToyNum is named `wed` in two places. The name is unclear and tells a reader nothing about what it holds. It should be renamed to describe its contents, without changing any behaviour.

Two spots in HaveToyNumManager create a HaveToyNum, call Load( id ) on it, and add it to `list` under `id`. One is the method that returns early before the add. The other is the lookup that fills in a missing key before it returns list[id].haveNum. Both hold the new object in a local called `wed`, and the name has no clear link to a HaveToyNum. That makes both blocks harder to read. I'll rename it to `haveToyNum` so the local matches its type, the same way as everywhere else in this class.

The rename stays inside each method. The Load call, the Add to `list`, the ContainsKey check and the return value all stay the same, so behaviour does not change. No other file refers to these locals, so nothing else needs editing. There is no new behaviour to test. A compile plus the existing usage is enough to confirm that nothing moved.